The code that builds the DALI output and group lines is cluttered with casts that do nothing: byte casts inside shift-and-OR expressions, an Element cast just before an `as` conversion, and Int16 casts on GetDaliFadeTime results elsewhere in the project. They make the bit-packing harder to read and hide the value ranges each calculation relies on. The generated Bralatix source must come out exactly the same.

This file has three spots with needless casts. The level/fade-time word is built as `(UInt16)(((Byte)GetDaliFadeTime(fadeTime) << 8) | (Byte)dimmingValueForLevel)`. The sensor send address is `(byte)(((byte)appData.address << 1) | 1)`. The group loop casts GetElement(i) to Element and then uses `as AppOutput` and `as AppOutput_BLGroup`. In the other file, the fade time is also cast to Int16 on assignment. I want the plain forms, provided the results stay bit-for-bit the same, because the comments promise specific encodings: fade code 3 with 0xF6 gives 0x3F6, and address 5 gives 0x0B.

Most of this is easy to check. Dropping the inner byte cast on the address changes nothing, because the outer byte cast keeps the same low 8 bits either way. For the fade time, the outer UInt16 cast cuts off everything above bit 15, so `(Byte)x << 8` and `x << 8` give the same result. The one real risk is dimmingValueForLevel. Its Byte cast masked it to 8 bits, so if it can ever go above 0xFF or below zero, the extra bits would now spill into the fade-time byte. I should confirm its type or range before I remove that cast. In the group loop, GetElement's result now goes straight into `as`, which probably changes nothing. A test should pin 0x3F6 for fade code 3 with level 0xF6, 0x0B for address 5, and groups still being found in the loop.